On the order-tracking screen, the order flow text loses lines under Mono when a part of the flow already contains CRLF line breaks. The flow should show every line, whether its source text used bare LF or CRLF.

Right now strOrderFlow is built from the error info and from the inner text of each XML node, with "\r\n" separators between them. Then every "\n" is replaced with "\r\n" so that the multiline TextBox breaks lines on bare LF. The trouble is that any CRLF already in the text becomes CR CR LF. Windows may tolerate that, but Mono's TextBox drops lines on it, so the flow shown in safeSetOrderFlowText is missing content.

The simplest fix is to normalise first: collapse every CRLF to LF, then expand every LF to CRLF. That way text with mixed endings comes out uniform, and the separators I add myself survive unchanged. I don't want a regex or a per-character pass when two Replace calls do the job. A lone CR with no LF still passes through as it is, which I accept. The track test should assert that the flow text never contains "\r\r", alongside the existing content checks.